In the web update check, the buffer that receives the downloaded update data is named `ri`, which tells a reader nothing about what it holds. Give it a descriptive name so the download loop reads clearly, with no change in behavior.

The update routine allocates an 8192-byte array called `ri`. It then reads the response stream into it in a do/while loop until `Read` returns zero, decodes each chunk as ASCII and appends it to `UpdateInformation`. The name `ri` is unclear, and the other locals (`UpdateInformation`, `returnString`, `httpWReq`) are spelled out, so this one stands out. I am renaming it to `RecData`, "received data", in the Pascal-style casing that `UpdateInformation` already uses.

This is a rename only. The buffer size, the `Read(buffer, 0, buffer.Length)` call, the `count != 0` guard and the `count > 0` loop condition all stay as they are. Every reference to `ri` has to change together: the declaration, the `Read` call and the `Encoding.ASCII.GetString` call. The array is local to this method, so nothing outside it is affected. A test does not need new behavior to cover. At most it should confirm that a multi-chunk response is still fully accumulated, and a clean build shows that no stray reference to the old name is left.